The cleanup test for refused word lengths feeds one more dialog answer than the flow can use, and its comment wrongly says a maximum follows every refused answer. The test should supply only answers the cleanup could ask for, so it documents the real dialog order.

Cleanup_RefusedLengthsTouchNoFile runs mnuCleanupWordList twice. The first run answers "2", which is refused as a minimum, then "5". The "5" is only there so that a cleanup that wrongly keeps going after the refusal would take it as the maximum and rewrite the file, which the assertions would then catch. The second run answers "5" and "4". The maximum is below the minimum, so it is refused. Nothing comes after the maximum prompt, so the trailing "9" can never be read, even by a faulty cleanup. The comment describes both runs as one pattern, but only the first works that way.

I want to drop the "9" and rewrite the comment so it explains only the "5" after the refused minimum. The assertions stay the same: the dictionary still equals Words and no ".bak" file exists. AnswerDialogs probably needs a look, to see how it handles answers that are never used.